The data layer names the same ideas in several different ways. Detection by camera appears as "Virtual" in some places and as a "Vision" value on a separate enum in others. A successful load returns NoError in some LoadData methods and OK in others. Work-area source types also use differing names. This makes the code hard to read and keeps the classes from compiling against one shared set of enums. I want one consistent vocabulary across the data layer: a camera detection type and a single "no error" load result. Existing saved projects must still load exactly as before.

This flow class checks `DetectionType.Virtual` in four places. `ClearPositionFlow`-style cleanup uses it to decide whether to null the camera's `PositionFlow`. The station check uses it to verify that the virtual camera still exists. `LoadData` uses it to decide whether to read the `Camera` child and link it back. `Save` uses it to decide whether to write a `Camera` element, even one with an empty Id. `LoadData` also returns `LoadError.NoError`, both on the early path when the node is null and at the end. Sibling classes do the same things under other names: `LgDetection.Vision`, `LoadError.OK`, `SourceType`, `WASourceType`. The same concept is therefore spelled differently from file to file, and these classes probably can't all agree with a single enum definition.

I'm settling on `DetectionType.Camera` and `LoadError.None` as the shared names and updating every caller. The alternative would be to keep `Virtual` or `NoError` and add aliases to the enums. That would keep two names for the same value alive and leave the confusion in place. In this file the change is purely a rename: the conditions, the null checks on `Detection` and `Detection.Camera`, and the trigger being forced to `TriggerType.IO` after load all stay as they are. I'm also updating the comments so they say "camera" instead of "virtual".

The edge case that matters most is persistence. `Save` writes `(int)Detection.Detection`, and `LoadData` casts `ReadAttributeInt` back to `DetectionType`. The camera member therefore has to keep the numeric value the old virtual member had. Otherwise existing project files will load with the wrong detection type and silently drop their camera link. I still need to look at the enum declaration to confirm the ordinals, particularly since other callers compare against a different set of members. The same applies to any switch on `LoadError`, because callers might compare against the old name or rely on its value.

Other data-layer files need matching edits: the other `LoadData` methods returning `NoError` or `OK`, the job flow code that compares against `LgDetection.Vision`, and the work-area source type checks. A test should round-trip a flow with camera detection through `Save` and `LoadData`. It should check that the type and camera Id survive, that an empty Id is written when no camera is set, and that a null node yields `LoadError.None`. A separate check should load an existing project file and confirm its detection type is unchanged.